A chosen output format does not survive a restart. After picking, say, 1080p50 and relaunching with saved settings, the app falls back to the first entry ("Match input" when the input has a progressive mode). The saved output mode should be restored instead.

When the output choices are rebuilt, the code picks the saved one by comparing each choice's `Mode?.Name` against `_settings.OutputMode`. If nothing matches, it falls back to `OutputFormats.FirstOrDefault()`. The selection is restored wrongly, so the key being compared is probably not what the settings hold. The save side most likely writes the mode's underlying `Mode` value as a string, not its display `Name`. I'd rather make the lookup compare `c.Mode?.Mode.ToString()` than change what gets written, because that keeps settings files already on disk readable. I still need to confirm exactly how the save side builds that string.

Edge cases hold up. The "Match input" entry has a null `Mode`, so it never matches a non-empty saved value. An empty `OutputMode` skips the "does not divide … evenly" status, since that check needs `Length > 0`. The test should select 1080p50, restart with kept settings, and then assert two things: the restored choice's `Name` is "1080p50", and the log contains "output 1080p50".